The TFieldedText class exposes two public default constants for the same setting: DefaultAllowEndOfLineInQuotes simply aliases DefaultAllowEndOfLineCharInQuotes. This duplication is confusing for users and can drift out of sync. We want a single default for allowing end-of-line characters inside quotes.

Right now TFieldedText declares DefaultAllowEndOfLineInQuotes as a public const bool that just equals DefaultAllowEndOfLineCharInQuotes. The constructor-style reset code assigns FAllowEndOfLineInQuotes from the alias. Both constants carry the same value, so the alias adds nothing except a second name for callers to choose between. I'll drop the alias and have the initialisation read DefaultAllowEndOfLineCharInQuotes directly. Keeping the alias marked obsolete is the other option, but the goal is one name, and the value stays identical, so default behaviour does not change.

Because the alias is public, removing it breaks any code that refers to TFieldedText.DefaultAllowEndOfLineInQuotes. I still need to search the rest of the project, and probably the sample or test code and docs, for remaining uses and switch them to DefaultAllowEndOfLineCharInQuotes. A test should pin down that a freshly reset TFieldedText has AllowEndOfLineInQuotes equal to DefaultAllowEndOfLineCharInQuotes.